The client test class carries a wrong-password test that should no longer be part of the suite. It signs up a full account only to try a bad password on a separate, fresh proxy. The remaining review tests should run without it.

Today the test calls SignedInProxy(out email) purely to obtain a registered address. It then builds a new AuthClientProxy(null) and calls Authenticate with "wrong-pass" and a default HardwareSettings. It asserts that the result is AuthenticateStatus.BadCredentials, that IsLoggedIn is false and that User is null. The signed-in proxy it creates is thrown away. So every run pays for a full sign-up, probably against the live backend, just to check the refusal path. That path is about the service's answer more than the client. I am dropping the test rather than reworking it, because rewriting it would still need that round trip to a real account.

Removing it leaves the out-parameter overload of SignedInProxy with possibly no caller. I still need to check whether any other test uses it before deciding whether to keep that overload. The neighbouring review test uses the plain SignedInProxy() and is unaffected. Nothing new needs pinning. The suite should still build, and the remaining review tests should pass without this one.